The instalment and retention form has three bugs. Splitting a total that does not divide evenly gives instalment values whose sum does not match the total. Confirming can end the dialog as OK even when a later row fails validation. Deleting several selected retention rows can remove the wrong rows or skip some. Instalments should be cent-rounded and sum exactly to the total. The dialog should return OK only when every row is valid. Exactly the selected rows should be deleted.

The instalment generator sets valorParcela to Valor / NumParcelas unrounded and writes it into every row. A total like 100.00 over 3 gives long fractional values that do not sum back to Valor once shown or stored at two decimals. I'll round the share to two places with Math.Round and give the last instalment Valor minus the rounded share times (NumParcelas - 1), so the sum matches exactly. NumParcelas of zero still throws DivideByZeroException as the comment says, and a single instalment takes the whole Valor. In the confirm loop, DialogResult = OK is set as soon as any row has no errors. The error branch returns afterwards, but DialogResult probably stays OK, so the modal form closes as accepted. Valid rows should just continue, and OK should be set once after the loop, before Close().

In btnExcluirItem_Click I index mdRetencao.Rows with grid row handles and delete while iterating. Handles need not match table positions, and deleting shifts the selection and GetSelectedRows() mid-loop. I'll first collect the DataRows through gridView2.GetDataRow, then delete them. Tests should check that 100.00 over 3 gives 33.33, 33.33, 33.34. They should check that an invalid later row keeps the dialog open. They should also check that deleting a non-contiguous selection removes exactly those rows.